When an action item's stored type is empty, loading it reports it as the default embedded-document type. That makes an item with no type look like it has a real one. Such items should come back as having no type, so that consumers can tell them apart from genuinely typed items.

The loop that turns action-item rows into ERecordingModule.Domain.ActionItem objects copies Id, Active, Sort and Title. It maps a nullable Type with an If: it uses the value when HasValue is true and falls back to EmbeddedDocumentType.Default when it is not. The domain ActionItem holds a non-nullable TypeDefinition.EmbeddedDocumentType, so a null has to become some enum member. Default, though, reads as an actual document type. I want the null case to map to EmbeddedDocumentType.None. That is the narrowest fix. The alternative would be to make the domain Type nullable, but that would ripple through IActionItem and every implementer.

Rows that do have a value keep being passed through unchanged. The comment inside the loop still says Default, so I'll update it to say None. I still need to check that the enum defines None and whether any code relied on getting Default for untyped items. A test should load an item whose Type is null and expect None, and load one with a set Type and expect that value unchanged.